The shared test setup that starts the game after login always gives the hero an empty list of skill positions. No test can have a skill in use. That blocks a test for issue #21, where a skill tapped on the battle page in a manual fuben battle should be cast at the enemy the hero faces. Tests need a way to start with chosen skills already placed in slots. Tests that pass none should behave exactly as they do today.

Start(Server) loads the game and fills the role's records through the game's own setters. It calls player.InitPlayerHero with one InstPlayerHero, no equips, no InstHeroSkill entries, and a fresh empty List<InstHeroSkillPos>. So the battle page's skill slots start empty, and a test about tapping a skill cell has nothing to tap. The new issue #21 test lives in its own class because stage and auto-battle state persist across tests. It needs to start with, for example, skill 10011 at index 1 for hero 1001, so that Slot1 on UIBattlePage holds a cell.

I'll add a params InstHeroSkillPos[] skillsInUse argument to Start and build the list from it. Existing callers still compile unchanged and get an empty list, as they do now. This is simpler than adding a second setup method or setting skill positions after InitPlayerHero through some other route. Filling them through the same setter keeps the login path faithful. I'm leaving the InstHeroSkill list empty. Whether a skill position alone is enough for the page and skill manager to know the skill still needs a check. The test should assert that the hero's currentSkill becomes 10011 after the tap, and that skills[10011] is no longer ready.